The Web API's signed-in actions accept any token string, including ones that login never issued. Only a token actually handed out at login, presented with the user name it was issued for, should open those actions. Anything else should get 401 Unauthorized.

Today the token check splits the incoming value into a user name and a token (subs[0] and subs[1]) and then returns "" for every input. The empty string means "valid", so any user/token pair passes. GetPermission's fallback branch also sets result to true. The root problem is that nothing remembers which tokens getToken issued, so there is nothing to compare against.

I'll record each token in getToken along with its user name. The store has to be static because the class holding db is probably created per request, and an instance field would be empty on the next call. I'll use a ConcurrentDictionary because requests run in parallel. Validation then passes only when the token is found and its saved user name equals the one presented; otherwise it returns "Invalid token". The same token under another user name must fail too. GetPermission's fallback should return false instead of true.

The test should log in as webapi1 and expect OK from api/Customer/GetCustomer. It should then send the same user with a fresh random token and expect Unauthorized.